The picture sync task tests changelog methods by HTTP-verb names (POST, DELETE). The rest of the sync code is moving to one shared set of ChangeMethod and EntityType names. Pending picture uploads and deletions need to keep being recognised and replayed under that shared naming, so the project builds and stays consistent.

This task checks `_changeLog.Method` against `ChangeMethod.POST` to upload a stored picture and against `ChangeMethod.DELETE` to remove one. The other call sites are also being moved onto one vocabulary. Create, Post and Edit become Add or Update. Entity names like AppLog, AssetPicture and EventLog become LogReport, Picture and Events. AssetApi now records picture changes as `ChangeMethod.Add` and `ChangeMethod.Delete`. If this task kept the verb-style names, it would either fail to compile or never match those changelogs, and queued pictures would sit unsynced.

So I switch the two comparisons to `Add` and `Delete`. I keep the branch bodies as they are, including closing the job when no bytes are stored. I could keep the old members as aliases, but the other call sites are dropping their old names, so one set of names is cleaner. Other tasks that compare Method probably need the same look. A test should check that a picture Add changelog uploads, a Delete changelog deletes, and that Add with missing bytes closes the job.